The method that builds INSERT statements for the "mm70_登録_FKAC171_設定" table keeps its merged JRACCODE item titles in a local dictionary named merabaWdtc. The name says nothing about what it holds, and readers have to trace the loop to work it out. It should get a descriptive name, with no change in behaviour.

Right now the method takes the FKAC171 readers from dataDic. For each reader it unions that reader's Header.JRACCode_Title into a dictionary, groups by key, and keeps the first value so that keys from earlier readers win. It then formats one INSERT per entry, with quotes doubled and a null value turned into an empty string. The local holding this is called merabaWdtc. The name is unclear and does not describe the contents, which are JRACCODE codes mapped to their display titles. I'm renaming it to jracCodeTitles, which matches both the comment about merging JRACCODE item names and the JRACCode_Title property it is filled from.

This is a rename of a local inside one method, so it is enough to change the declaration, the reassignment in the foreach, and the Select that builds colList. The merge order, the first-value rule, the escaping and the empty-reader branch all stay exactly as they are. A second typo fix, instancd becoming instance in clsDataBase, goes with it in the same spirit. No new tests are needed. If tests already cover the generated SQL, they should produce the same statements in the same order after the rename.